The menu test looks up the third level's Level component twice, inline each time, when it checks the locked state. The second check should read the same way as the one just above it, with no change to what is asserted. This keeps the test easy to read and maintain.

Right now, the checks on the third level entry call menu.levels[2].GetComponent<Level>() twice, once to assert lockImg is active and once to assert the button's overrideSprite is named "lockSp". Just above, the second level is already held in a local Level named second and checked through that variable. The repeated lookup is noisy and breaks that pattern. I'll put the component in a local called third and run both assertions against it, copying the style used for second. I'm not changing anything else in the menu test.

The behaviour stays the same. GetComponent returns the same component both times, and nothing between the two assertions changes which component sits on that object, so caching it changes nothing. The assertions stay as they are: the lock image is active and the override sprite name is "lockSp". No new test is needed, because the existing assertions still cover this. In the store test alongside, I'm also adding an explicit check on the count of opened URLs.